The effects demo test expects the hit effect at (2, 1, 4.5), as if a tap's ray ran straight along +z. With a perspective camera at z = -10, the ray fans out from the camera, so the real hit on the wall's front face lies slightly nearer the centre. The test should pin down the true hit point so it checks real behaviour.

Today the test adds a Camera at (0, 0, -10) and leaves its projection at the default. It then asserts that the hit copy sits at (2, 1, 4.5), which only holds for parallel rays. With perspective rays from the camera's origin, the ray probably passes through (2, 1) where z = 5. It crosses the front face at z = 4.5 after 14.5 of those 15 units of depth, so x and y both scale by 14.5/15. I state the projection outright with orthographic = false, so the test no longer leans on whatever the Camera default is. I write the expected value as that ratio rather than a rounded decimal, so the geometry stays readable, and I add a comment saying it is where the ray meets the front face.

The other checks stay as they are: the smoke at (0, 2, 0), the hit facing Vector3.back, and the flash turned only about the vertical. Perspective rays also matter for level colliders. A Special's box 20 deep along z would reach far in front of the floor and slots. It probably needs shrinking to about 2 so taps still meet the nearer colliders first, and the LevelScene layout comment should say so.